In the example scene, the batter starts out already walking toward the plate while the player is still on the main menu. He should instead wait at his starting place. Only after Play is pressed should he walk in to the plate, as the game's flow intends, so that round start shows him arriving.

The scene setup places the batsman at x = -2 and sets the PlayerPosition marker at x = -1. It adds PlayerWalkHomeRunDerby but leaves its _walk state at whatever the component defaults to. Because the comment says he is "walking in to the plate", that default probably starts the walk at once, so by the time Play is tapped he may already be at the plate. The fix I want is in the scene setup, not in the component. Setting _walk to PlayerWalkHomeRunDerby.Walk.WalkDisable keeps him idle until the game's own Play path switches the state. I should still check where that path lives. I'll also update the comment.

Tests should pin down two things. Right after tapping Play on EnventryHomeRunDerby, the batter is still one unit short of the marker, at x of marker minus 1. After about a second of play, he is still short of the marker on the x axis, because he is still walking in.